When the client asks the server to relay a session, it opens a TLS stream, sends the relay request and waits for the peer to join. If that request fails to write, the wait times out, or the relay closes before replying, the stream stays open. Only an explicit refusal closes it. Each of these failures should release the connection just as a refusal does, so that repeated attempts do not pile up open sockets.

Right now the relay path opens `ssl`, wraps it in a `FrameStream`, writes the relay request and then reads the reply under a linked token that cancels after 65 seconds. The stream is only disposed when a reply arrives and its type is not "relay-ok". The comment there even says the stream is left undisposed on a timeout or a closed relay. There are three ways out before a reply can be inspected: the write throws, the read times out with an OperationCanceledException, or the read returns null and we throw an IOException. In all three the exception leaves this method, and `ssl` is never released, because nothing else owns it yet.

I'll put the write and the read inside a try. I'll hoist `reply` into a `JsonElement` declared before the try, and have a bare catch dispose `ssl` and rethrow. A bare catch fits here: whatever failed, the stream is useless, and the caller still sees the original exception. A using declaration would also close the stream on success, and that is wrong, because the stream is handed on after "relay-ok". The existing refusal branch stays as it is; only its comment needs trimming. The hello/welcome handshake elsewhere has the same gap and gets the same shape. A test should fake a relay that never replies or closes early, then check that the underlying stream is disposed and that the original exception still surfaces.